The curve built from a 2D intersection segment still uses projection and angle-code values (Intersection2D, UV, Straight) that the rest of the geometry code has moved away from. It should use the current set, so the model builds and these curves behave like other plane curves.

Today the constructor returns early if segment2D is null. Otherwise it sets ProjectionPlane to EnumProjection.Intersection2D and CurvePlane to EnumProjection.UV, and adds one default projection point. It keeps DoSortCurvePoints false so the points stay in segment order. When segment2D.IsStraight() holds and there are exactly two curve points, it marks the first point's AngleOutCode and the last point's AngleInCode as EnumAngleCode.Straight before CreateCurveSegments. The related code now uses other EnumAngleCode names such as Free and Slave, so these values no longer fit.

I set both planes to EnumProjection.Plane, which describes a curve lying in a plane. For the straight case I use Free at both ends, the nearest current code. Other code probably constrains Free directions to the face, so that still needs a look. The point-ordering and single-projection-point logic stays as it is. A test should check that a straight two-point segment still comes out as one straight segment between its end points, that curved segments keep their point order, and that both plane properties read Plane.